In the SalesFormLetter_InvoiceProject extension, the two private integer constants used to count the parm table rows have names that read awkwardly and do not follow the naming style we want for this class. They should be renamed so the aggregate code and the comparison operator read more clearly. Behaviour must not change: the same count query by ParmId runs as before.

Right now handle() builds a FieldList on salesParmTable, adds RecId with the constant CountAggregate (121) as the aggregation kind, and filters with a binary node comparing ParmId to salesParmUpdate().ParmId using EqualOperator (18). The values are fine. Only the names are at issue. I am giving each name a category prefix, AggregateCount and OperatorEqual, so related constants group together when read. Changing the values, or swapping the literals in place, would go beyond a rename and would lose the named meaning.

Both constants are private, so the only places to update are the declarations and their two uses inside handle(): the fieldList.Add call and the newBinNode call. Sibling extensions such as the RFQ bulk-send and project invoice ones are getting their own renames to their own names, so nothing shared has to line up. The compiled query should stay identical. A regression check only needs to confirm that the posted-order count for a ParmId matches what it was before.